When none of an automation action's results has a known last state, the action view does not fall back to the single "unknown state" display. It takes the multiple-states path instead, which has nothing to list. It should show one unknown state in that case, both when the view is built and when it refreshes.

Both the construction path and the update path collect the distinct, non-empty state names from the results. Results whose `GetLastKnownState()` is null are deliberately left out. The single-state display is used only when that count is exactly one. When every result lacks a known state, the count is zero, so the code falls into the else branch meant for several different states. That branch probably produces an empty list rather than a readable status.

Zero distinct states should be handled like one. In that case the first result's state is shown, or the "Unkown state" fallback when it is null. So I am relaxing both checks from `== 1` to `<= 1`, rather than adding a separate branch that would duplicate the same assignment. In the update path, the existing clearing of any leftover list then also runs for the zero case. Both paths call `First()`, so it still needs a look whether an empty result collection can reach them. A test should pin down that all-null results yield "Unkown state" with no list, and that two distinct known states still go through the list path.